The version type used for document file and assembly version histories is still named wJR.FJY. That name gives readers no idea what it is, even though it appears on public members across the codebase. It should be known everywhere by a descriptive name, Platform.Versioning.VersionNumber, so that signatures and call sites read clearly. Behaviour must not change.

In the document settings class, fileVersionHistory and assemblyVersionHistory are IGt collections of wJR.FJY. The public FileVersionHistory and AssemblyVersionHistory properties return those same instances. The type itself is a version value that can be built from four numbers or from a string, can be compared with < and >=, and has its own equality. Its name, though, says none of that. I am renaming it rather than wrapping it or adding an alias, because the type runs through interfaces like IContentConverter, abstract members like ApplyTo, out parameters and operator calls. An alias would leave the unclear name in every one of those signatures.

Inside Quaratia.Core I write the fully qualified global::Platform.Versioning.VersionNumber. I do this because a nested namespace such as Quaratia.Core.CoreFacade could probably make a bare "Platform" resolve to the wrong thing. I also swap the using directive. Every other reference has to move at the same time: the casts, the op_GreaterThanOrEqual call, B2gK, the constructors and the generic arguments to F21b. Otherwise the build breaks. Each version comparison should give exactly the same result as before, and a test should check that, along with the fact that the history properties still return the same instance on every call.